The driver wrapper has no status code for a DMA read-back that does not match what was written, and its memory module enumeration only knows the 2 GB and 8 GB cards. The pattern generator self test and memory dump need to report that mismatch and identify the other module types fitted.

Right now the WD status enum ends at WD_NO_DEVICE_OBJECT (0x20000023). When a DMA read-back differs from the written pattern, there is no wrapper status to return. I'll add WD_INNOVATION_DMA_RD_MISMATCH right after it and let it take the next implicit value, 0x20000024. That needs a trailing comma after 0x20000023. I still need to check whether the native driver already uses 0x20000024 for something else. MEM_MODULE is a byte enum that holds only MEM_2_GB = 2 and MEM_8_GB = 8. The callers expect more names: 1024MB = 1, a 2048MB alias equal to MEM_2_GB, MEM_32DDR2 = 9, and then two entries that follow implicitly at 10 and 11. I'm not sure what MEM_Module_4x2x052 means, so I'll keep the name exactly as the callers spell it.

The existing values 2 and 8 stay the same, so anything already stored or compared keeps working. Because MEM_MODULE_2048MB shares its value with MEM_2_GB, a switch cannot have cases for both, and converting the value to a string may print either name. Every value fits in a byte. A test should pin down the numeric values: 0x20000024 for the new status, and 1, 2, 9, 10 and 11 for the module entries. It should also check that MEM_2_GB and MEM_8_GB have not changed.